The alarm-object lookup and the owning-program lookup use vague local names like `object_` and `li`, and one has a stray braced `{ return null; };`. These should read clearly, with no change in behaviour, so that maintainers can follow them.

The alarm-object property calls LinkedObjects(106, 17960962). It wraps each entry through GetInstance with typeof(S7AlarmObject) and an "as IAlarmObject" cast, skips nulls, and returns the list as an array. It can be shorter than the linked set, and it is empty rather than null when nothing links. The local assigned in the loop is called `object_`, a name that is unclear and says nothing about its role. I rename it `alarmObject`. The declaration, the assignment, the null check and the Add call all have to change together. The program lookup elsewhere gets the same treatment: `li` becomes `linkedObjects`, and the odd `{ return null; };` becomes a plain `return null;`.

This is purely a naming cleanup. The link ids, the wrapper type, the null filtering and the exactly-one-link rule all stay as they are. There is no new edge case. A test only needs to show that the existing results are unchanged. An object with no links should still yield an empty array. Unwrappable entries should still be dropped. Zero or several program links should still give null.